In the alchemy recipe picker, tapping a material icon should open the item source popup for that material. It must use the materials of the level currently shown, not the recipe's first level. If a material has no listed source, nothing should open. No test guards this today. A picker that quietly uses level one's materials, or opens an empty popup, would point players to the wrong ingredient and break crafting guidance. I want a test that locks this behaviour in.

In the test fixture I can set up the furnace directly. I set `AlchemyModel.lv` to 1, call `openAlchemy()`, and open `RefiningUI`. Clicking `obj_btn_pick` brings up `SelectDanfangUI`. The case that separates the levels is 九转还魂丹 in the second grade (`obj_nbtn_pj_1`). Its fourth level (`obj_nbtn_lv_3`) takes 碧落草精粹四品 and 还魂草, while its first level takes only 碧落草精粹一品. So with the fourth level shown, the first material icon must resolve to item 106043. If the code used the first level's materials instead, the popup would name a different item, or the second slot would be filled wrongly. I still need to look at how the picker currently wires `obj_cailiao_icon_N` to decide which level's material list it reads.

To find the recipe, I walk the children of `obj_grid` and match on the `obj_nameLab` text instead of relying on a row index. That keeps the test stable if the ordering changes. It needs `System.Linq` for `Cast`, `Select` and `First`.

The test should pin two things. First, the `ItemFormPopup` label `obj_label_gainName` shows the config name of item 106043. I compare it against `ItemVODic`, not a hard-coded string. Second, clicking `obj_cailiao_icon_2` (还魂草, which has no source listed) opens no popup at all. For that negative check to mean anything, I destroy the first popup and run one frame before the second click. Otherwise a leftover popup would make the check fail, or a popup closed too late would hide a real one.